The Delphi runtime support library's namespace layout is awkward to use from C#. Its core helpers sit under a namespace called `System` nested inside the Elrevia.Delphi namespace. That name collides with the .NET `System` namespace and forces long, confusing qualifications. The type that stands for a Delphi class reference also carries an opaque, unreadable name in public signatures. We want the runtime's unit functions, object helpers, attributes, `LongBool` and the class-reference type to live in a flatter, readable layout. The VCL sources, including this controls unit, must then compile and behave exactly as before against it.

This controls unit reaches the Delphi runtime through fully qualified names. For unit-level routines such as `Pos`, the substring helper used by `GetShortHint` and `GetLongHint`, the case-insensitive compare used by `IsDragObject`, and a static field that holds the current exception object, it uses `Elrevia.Delphi.System.Unit`. The object helpers (`ClassType`, `ClassName`, `ClassParent`), `LongBool` and the class-reference type are all reached under `Elrevia.Delphi.System`. The class-reference type itself has a name, `__na21253d601aa31a4612b438b`, that tells a reader nothing.

The real problem is that `Elrevia.Delphi.System` is a namespace literally named `System`. Any code whose enclosing namespace is Elrevia.Delphi, or nested inside it, risks `System.` resolving to the runtime instead of the BCL. That is probably why this file already spells out `System.Runtime.CompilerServices.RuntimeWrappedException` in full. The runtime is being reorganised so that `System` stays unambiguous. Unit routines move to a static class `Elrevia.Delphi.Units.System`. The helpers, `LongBool`, `TAliasType`, `MessageMethodAttribute` and the class-reference type move up into `Elrevia.Delphi` itself. The class-reference type becomes `ClassReference`. I could add `using` aliases here to paper over the old names, but the other VCL units are being updated to the new qualified names too. Keeping every consumer on the same explicit spelling is easier to grep and review than per-file aliases.

In this file the work is mechanical, but a few spots need care. The `Temp` local in `IsDragObject` is declared with the bare type name and initialised with a qualified `default(...)`. Both must name `ClassReference`, and the bare name only compiles if `Elrevia.Delphi` is imported here, so I still need to check the file's using directives. The `LongBool` comparisons and the cast in the IME enable wrapper keep their values: `LongBool.False` in the `IsWindowVisible` check, and `-1` for a true BOOL. Only the qualification changes, so the semantics stay the same. The exception-holder field is written in the drag-start paths and in the canvas cleanup path. Each write must point at the new unit class, or the cleared and stored exception lands on a different field from the one the runtime reads.

The unit's static constructor calls `RuntimeHelpers.RunClassConstructor` on the runtime unit type before the Messages, Windows and MultiMon units. That `typeof` must target `Elrevia.Delphi.Units.System`. If it pointed at a leftover or wrong type, the runtime's initialisation would no longer run first, and the ordering this file depends on would quietly break.

Beyond this file, every VCL unit that names the old namespace has to change at the same time, since the old names will no longer exist. That covers the design editors' registration routines that take class references, the menu class's generated `TObject` helper forwards, and the dialog unit, whose metaclass derives from the class-reference type and whose message handlers use `MessageMethodAttribute`. The remaining units and the runtime assembly itself still need a sweep for stragglers.

For tests, the first check is simply a clean build of the VCL against the reorganised runtime. After that I want a few behaviour checks. `GetShortHint` and `GetLongHint` should split on `|` correctly and return the whole hint when there is no bar. `IsDragObject` should be true for a `TDragObject` descendant and false otherwise. An exception raised during drag start should still leave the stored exception object set, and a normal cancel should leave it cleared.